The helper that reads the user's language choice from config.ini is named `getLangaugeFromConfig`, with "Language" misspelled. Its callers in the startup code and in the tests repeat the typo. Nearby, a doc comment says "WinLobgBeatYmlBean" and a parameter is called `winloginbeatBean`. These names are hard to search for and look careless. The helper should be spelled correctly everywhere, with behavior left exactly as it is.

At startup the code calls `SelriNix.LanguageUtil.getLangaugeFromConfig()` three times. A result of 0 loads the English resource manager and then looks at `CultureInfo.InstalledUICulture.Name`. A result of 1 forces zh-CN with `ResourceZH`, and 2 forces en-US with `ResourceEN`. The only problem is the misspelled name. I'm renaming it to `getLanguageFromConfig` in `LanguageUtil` and updating the three call sites here. The test `LanguageFromConfigIni` also has to be updated, because it calls the method directly and asserts 0, then 1 after writing "language=Chinese", then 2 after "language=English". I considered adding a forwarding method under the old name. It isn't worth it: `LanguageUtil` is an internal class, so the compiler will catch any caller I miss. I'll still search the project for the old spelling to be sure.

While I'm there, I'll fix "WinLobgBeatYmlBean" in the `writeYmlFromBean` doc comment and rename its parameter from `winloginbeatBean` to `winlogbeatBean`. This changes no behavior. The comparisons against 0, 1 and 2 stay the same. So does the gap where any other value leaves `LocalRM` unassigned. The existing test already pins down the mapping, so it only needs the new name.